The document-list UI tests call context-menu entries through a private helper that only forwards its two arguments to `Liste.Menue`. Every other list action in the same tests, such as `Liste.Start`, `Liste.Waehle` and `Liste.Dokumente`, is called on `Liste` directly. So menu clicks read differently from everything around them, and a reader has to jump to a one-line helper to see that nothing special happens. I want menu actions to be called the same way as the other list actions, with no change in what any test does or checks.

In this test class the private static `Menue(DokList liste, string eintrag)` has one line in its body, `Liste.Menue(liste, eintrag)`. It adds no waiting, no lookup and no assertion. The tests around it already use `Liste.Start`, `Liste.Waehle`, `Liste.Dokumente` and `Liste.Grid` directly, so the wrapper is the only place where a list action is hidden behind a local name. It probably dates from before `Liste` gathered these helpers, and now it is just an extra hop.

The nearby `Klick` helper is a different case. It resolves a `RibbonButton` by name through `Ui.Get` and then calls `Ui.Klick`, so it combines two steps and saves repetition at every call site. It stays. Only a helper that adds nothing goes.

I could instead keep `Menue` and add matching local wrappers for `Waehle`, `Dokumente` and the rest, which would also make the code consistent. That would multiply the pass-through methods and hide where the behaviour lives, so I'll go the other way. I'll delete the wrapper and write `Liste.Menue(liste, "...ToolStripMenuItem")` at each call site: creating a document for a partner, deleting, archiving, printing, PDF generation, copying, history, the signature-check entry, signing and the signature tests. The item names stay exactly as they are.

Some call sites need a second look. The print test wraps the call in `Assert.Throws<Win32Exception>(() => ...)`. Since the wrapper only forwarded, calling `Liste.Menue` directly inside the lambda throws the same exception, and the assertion does not change. The signing test calls the same menu item twice with different selections and a different prepared answer each time (`Ui.Answer` set up beforehand). Those answers are set before the menu call in both cases and that order stays. In the tests that capture dialog texts through `Antworten` or `Ui.Answer`, the capture is also set up before the click and stays there. Removing the method means the compiler will catch any remaining caller, so I can't leave a call behind by mistake.

One nearby test, in the view/grid settings tests, also gets a small tidy-up. It currently reads `gespeichert` from `mitarbeiter_gridsettings` with id -100 after the delete-view attempt. The same query appears again inline in the column-order assertion. I'll read it once, before the "Vorschau rechts" view is applied, and use that value in both places. Probably this also makes the captured value reflect the stored settings before the view is clicked and the delete is attempted. I should check that no later assertion in that test depends on reading the value at the old point.

No new test is needed. This is a refactor, and the existing tests are the check. They should compile without the private `Menue` and run with the same assertions on the `dokument` table (`aktiv`, `status`, `signiert`), on the temp and printer output files, on the Office log lines and on the captured dialog texts, with no change in expected values. If any of them now behaves differently, that means the wrapper did more than it seemed to, and that is worth looking into before going further.